The guild member list picks each member's camp flag by comparing the member's camp id with the `CampType` enum. Other UI code classifies heroes by country and job through the enums in `CommonDefine`. The flag choice should use the same shared country definition, so that camp ids are read one way everywhere and the wei, shu, wu and qun flags stay correct.

Right now `GuildStoMemberItem` switches on `data.memberData.serverInfo.campid` and casts each `CampType` member (`CAMP_WEI`, `CAMP_SU`, `CAMP_WU`, `CAMP_QUN`) to uint. Each case sets `m_camp.spriteName` to the matching flag sprite. The same cleanup is moving hero job checks elsewhere from `HeroJob.HJ_*` to `CommonDefine.HeroJob`. I want this switch to read the country values from `CommonDefine.HeroCountry` (`WEI`, `SHU`, `WU`, `QUN`) so there is one source of truth. I could leave `CampType` in place and map between the two enums, but that keeps two definitions of one concept alive.

The risk is the numbers. The cases compare against raw uint camp ids sent by the server. I still need to confirm that each `HeroCountry` member has the same value as the `CampType` member it replaces, or some flags will silently go wrong. Four distinct values also keep the switch compiling. The sprite names and the four-case structure do not change. Any other users of `CampType` should get a look in the same pass. A test should feed each camp id and check that the right sprite name results.